The subnet calculator control computes correct results, but its code is noisy and wasteful. It calls ToString on values that are already strings, wraps mask-bit counts in numeric conversions they do not need, and recomputes the inverse of the subnet mask for every generated row even though the mask never changes inside the loop. This makes the subnet-table and address-calculation code harder to read and does repeated work on large tables. The same cleanup is wanted in the related controls. The tables, labels and dropdowns must show exactly the same values as they do now.

The control builds rows of a subnet table in two places: inside a nested loop and once more after it. For each row it sets Subnet, Mask, SubnetSize, InverseMask, Broadcast and HostRange. The single-address path works the same way, filling the network and broadcast labels and the host range. Every call to Conversions.AddNumberToIpAddress except the one assigned to subnet ends with ToString. That call's result is already assigned straight to string variables such as subnet in the same method, so it returns a string and ToString only adds noise. InverseMask is filled by calling Conversions.InvertIpAddress(subnetMask) again for every row, even though subnetMask stays the same for the whole table.

The dropdown population methods have the same kind of clutter. They wrap Conversions.GetMaskBits in Convert.ToInt32, and in one case Convert.ToInt64, before using the result as a loop bound or in 32 minus the mask bits. I believe GetMaskBits already returns an int, and I need to confirm that before dropping the wrappers. If it does, the int loop bounds work without conversion. Inside Math.Pow, 32 minus an int is still an int and widens to double implicitly, so the powers-of-two bound stays the same.

For the inverse mask, I prefer to compute it once into a local, invertedSubnetMask, and assign that to each row. The other option is to keep calling InvertIpAddress and accept the cost, but that does the same string work over and over on large tables for no benefit. The method already has an integer inverseSubnetMask used in the address arithmetic, which is why the string form gets a separate name. I need to make sure invertedSubnetMask is declared and set from InvertIpAddress(subnetMask) after subnetMask gets its final value and before both row-building sites. If any path reassigns subnetMask between that point and the loops, the cached value would be stale. I will check the flow around the 255.255.255.255 special case in particular.

Removing ToString has one edge case worth checking. If AddNumberToIpAddress could ever return null, the old code would throw there, while the new code would pass null through. hostRange is later tested with string.IsNullOrEmpty, and broadcast and hostRange are joined with " to ", so a null would show up as an empty piece rather than an exception. I do not expect the function to return null, but I will confirm it. The ternaries for an inverse mask below 1 stay exactly as they are, so the /32 and /31-style cases keep their current offsets.

The sibling controls need the same treatment so the code base stays consistent. In the CIDR control, the repeated ToString calls go, and InverseMask is set from an existing local inverse mask instead of calling InvertIpAddress per row. In the address-listing control, the broadcast-row check compares against a precomputed subnetHosts instead of calling Conversions.GetSubnetHosts(subnetMaskInverted) each time. That value must be computed once from the same inverted mask the call used. The redundant parentheses around the return value there can go too.

A test should pin down that behaviour does not change. For several masks, including 255.255.255.0, 255.255.255.252 and 255.255.255.255, the generated rows should have the same Subnet, InverseMask, Broadcast and HostRange strings as before. The network and broadcast labels should match too. The mask-bits, host-bits and number-of-subnets dropdowns should list the same items for a class A, B and C mask, for example 1 to 256 subnets for class C.